On Mono, the editable grids on record forms (J10, J12, J13, J21) behave badly. A record is written as soon as the user steps into the grid's new row. Edits to the row just left are dropped instead of saved. Moving onto that new row then adds a second, empty record. The grids should behave as they do on .NET. Leaving a row saves its edit once. Entering the new row writes nothing. A record is created only when the user starts typing there, and it gets its default values and keys, so the database does not fill with blank or duplicate rows.

Today MyEditorTable only holds the earlier regions. Nothing in it overrides how the grid adds or commits rows, so the behaviour comes straight from Mono's DataGridView. That control raises OnUserAddedRow the moment the current cell lands in the new row. It adds a record to the BindingSource, which cancels the pending edit on the row being left. When the grid then moves onto that record, it treats it as empty and adds another.

I plan to intercept this in the grid rather than in each form's BindingSource handlers, so all four record forms get the fix at once. When the source is a BindingSource, OnUserAddedRow returns early unless an internal flag says the add was requested by the user starting to type and the current row is not already a new DataRowView. OnCellBeginEdit on the new row, when no new record exists yet, cancels the edit and sets the flag. It then calls OnUserAddedRow itself and restarts editing with BeginEdit(True). That way exactly one record is added, and I raise OnDefaultValuesNeeded for the current row so the keys (ParentID, MenuID) get filled, as on .NET. OnRowLeave calls bs.EndEdit so leaving a row commits it. If the row being left is a new record, Mono shows the accepted record as a second row, so I schedule bs.ResetBindings(False) through BeginInvoke to rebuild after the grid finishes moving. Grids bound directly to a DataTable are left untouched.

A test should open a form like J13, edit row 0, and move to row 1. Exactly the edited row must be stored, with no extra record. It should then type into the new row and leave it, and find exactly one new record carrying the parent's keys. No message box should appear.